The balance tree report (تراز درختي) has no automated test for its books. From a balance line, a user can right-click and open the subsidiary book or the detail book, then jump from a book line to its voucher. Nothing checks that the subsidiary book lists the right voucher lines and totals, that the detail book shows the detail account's lines, or that the voucher button opens the voucher of the focused line. I want a UI test covering this path over a fixed date range, so that regressions in these books are caught.

The test class already drives forms from the ribbon through MaliJobsTests.FromRibbon. It has a Vouchers(True/False) helper that inserts sample vouchers and later removes them. The earlier tests use the same try/finally pattern and run cleanup even on failure. The balance tree form is a Mali.frmDocument with a flxBalance grid, a flxBook grid, a flxResult summary and AstBook_/AccBook_ menu items. So I can test it the same way without touching production code, assuming those members are reachable from the test, which I still need to confirm.

The plan is to set SDocDate and EDocDate to 1405/03/10 and 1405/03/11, then run the report with _cmdAction_0 and assert that no confirmation or message appears, using MaliJobsTests.Yes. Next I find the unique balance row where column 2 is 11301 and column 4 is 1001. Using Single here matters because it fails loudly if the sample data produces duplicates or no match. To open the books I invoke OnMouseDown with a right button through Members.Invoke, since that is what enables the book menu items. Raising the menu items directly would skip that enabling logic, so I assert first that both items are enabled.

For the subsidiary book, I join columns 0–6 of each flxBook row and compare them with exactly two lines: the credit sale 9971 debiting 8,000,000 and the receipt 9972 crediting 3,000,000. flxResult holds formatted numbers, so I strip the commas and use Val before comparing them with 3000000 and 8000000, and I check that the header is 11301. For the detail book I only pin down the count of four lines, because the full ordering of account 1001 lines is less stable.

Finally, I select row 4 and press _cmdAction_2, then find the opened frmDocumentRecodring and check that its TempDocNo is 9972. That row being voucher 9972 depends on the book's ordering, which I should verify against the data Vouchers creates. I close the voucher form in a nested finally so it never leaks into other tests.